The code that adds items to a receipt refers to the persistent model types Carpet and Service by their bare names. That no longer resolves to the intended model classes: somewhere in the project another type with the same short name is now reachable, so the names are ambiguous or bind to the wrong type. The receipt editor should keep building, and adding carpets by code should keep working as before, with each name clearly bound to the persistent model types the session loads and creates.

Today the receipt routine fetches the default service through dbHelper.Defaults.GetDefaultValue. For each selected row it looks up a Carpet by key with GetObjectByKey, passing True so the read comes from the data store rather than the session cache. If nothing is found, it creates a new Carpet in the same session and sets the OID to the row and the category to the empty-key Categorie. When the item already sits on another receipt, it builds a message with the carpet's OID and asks the user whether to move it. Every one of these steps writes Carpet or Service as a short name. Those short names have probably become ambiguous, or now point to a type in another namespace, perhaps a helper or view type with the same name. That would explain why the sibling record editors face the same problem with Carpet, Service and Auxiliary, and why dbHelper now needs its Data.Controler prefix.

I am going to fully qualify each reference as Data.PersistentObjects.Model.Carpet and Data.PersistentObjects.Model.Service. That covers the declaration of the default service, the generic argument to GetObjectByKey, the New call and the CType used in the message. Another option would be an Imports alias at the top of the file. But the same fix is going in elsewhere as inline qualification, and that form does not depend on per-file import order, so I am staying consistent with it. The local variable is also named Carpet. Inside the method it shares the type's name, so qualifying the type in CType and New also makes clear which one is meant.

No behaviour should change. A check should confirm the project compiles without ambiguity errors. A test should confirm that an unknown row code still creates a carpet with the empty category, and that an item already on another receipt still triggers the transfer prompt with the correct OID.